Scan events arriving in the arena window update the four per-scan lists (scan center, angle, width and time remaining) without any synchronization. Other code that reads or trims these lists can then see them out of step or hit concurrent-modification errors. Scan recording must be consistent with the rest of the window's shared state.

Right now onScan appends to m_ScanCenter, m_ScanAngle, m_ScanWidth and m_TimeRemain directly, and its doc comment even says it does so without taking syncRoot. The lists are parallel, so they are only meaningful if index i refers to the same scan in all four. The window already has a syncRoot object, and the scan event probably fires on a different thread from the one that draws or expires scans. An unguarded append can then interleave with a reader or a removal. That can leave the lists with different lengths, or corrupt a List that is being resized.

I'm wrapping all four Add calls in a single lock on syncRoot so each scan is recorded atomically. Locking around each Add separately would still let a reader see three lists updated and one not. ConvertPoint is called inside the lock. I assume it is cheap, though I still need to check that it doesn't take syncRoot itself or call back into the UI. I also need to confirm that every reader and remover of these lists (probably onUpdate and the draw or expiry code) locks the same syncRoot, or this fix does nothing. I'll update the summary comment to say the appends happen under syncRoot. A test should fire scans from a background thread while another thread reads and removes entries, and assert that all four lists always have equal counts and that nothing throws.